The shipping view model has several loose ends that show up as stuck or wrong UI state. After a past-shipment search finishes, the wait indicator never clears. Reloading a saved shipment's EEI data can leave both the AES citation and FTR exemption options marked as used. Opening or confirming a DirectDistribution shipment fails silently if the background work throws, leaving the user waiting with no message. Loading a shipment also leaves the PriraVik-generated commercial invoice option out of step with the shipment's setting. Each of these should show the correct state or a visible error.

Several separate faults sit in this view model, and most of them come from state that is set in one branch but never reset or signalled in the matching one. The past-shipments worker copies `items` into `PastShipments` when it completes, but it never publishes `ApplicationWaitCompleted`. Whatever wait state was started for "Finding Shipments" therefore never ends. I am publishing that event with the same text, on the assumption that the wait was started under that label. That still needs a check against the code that starts the search.

When EEI data is loaded from `latest`, the AESCitation branch sets only `AESCitationUsed` and the other branch sets only `FTRExemptionUsed` and `FTRExemptionType`. A view model that was used before can end up with both flags true. Each branch should clear the other flag. Loading a shipment sets `TotalCustomsValueUsed = !value.CreateCommercialInvoice` but never sets `PriraVikGeneratedCI`, so I am setting it to `value.CreateCommercialInvoice`. That keeps the two options exclusive and matching the saved shipment.

The IPD creation call passes `IPD` where the surrounding code works with the local `ipd`. The call should send the object that was just built and checked, not whatever the property holds. I need to confirm that `ipd` is the variable in scope at that point.

Both `RunWorkerCompleted` handlers read `reply.Error` straight away. If the DoWork body throws, `reply` is probably still null, and the user sees nothing or the handler throws. I am checking `args.Error` first, publishing a `DisplayMessageEvent` with the exception message, and returning early. For the create path I am also publishing a `ShippingStatusUpdateEvent` with an error status. For the confirm path I am publishing `ApplicationWaitCompleted` for "Confirming Shipment" so the wait indicator clears, which keeps it in line with how the completion presumably ends that wait.

Tests should cover these cases. When the worker throws, a message is shown and no null dereference happens. Loading an AES-cited shipment after an FTR-exempt one leaves only `AESCitationUsed` true, and the reverse case holds too. `PriraVikGeneratedCI` mirrors `CreateCommercialInvoice`, and the shipment search clears its wait state.